The property-change base class lets a setter raise change notification only for its own property name, or for a name passed as a string literal. Callers want to name the property with a selector lambda such as () => RecordType instead. A string breaks silently when the property is renamed.

Today the base class has a SetProperty that takes the backing field by ref, the new value and a property name, and returns true after it stores the value and notifies. Notify uses CallerMemberName for the same purpose. There is no overload that takes an expression, so code that sets a property other than the one it is in has to pass a hard-coded string. That string does not follow a rename. I want an overload taking Expression<Func<T>> that reads the member name from the expression body and forwards to the existing string-based SetProperty. That way the storing and equality logic stays in one place.

The edge case is the cast to MemberExpression. A selector that is not a plain member access will throw InvalidCastException. That is acceptable for a protected helper meant for () => Property. I need System.Linq.Expressions imported. A test should check that () => RecordType raises PropertyChanged with "RecordType" and returns the same result as the string overload.